SearchPresenter cannot be built the way the other presenters are now built. Presenters now take the business logic and the views factory when they are constructed. SearchPresenter is an empty class with usings it no longer needs, so it should accept these dependencies in the same way. That lets it be created and wired alongside the rest.

SearchPresenter derives from BasePresenter and has an empty body. It has no constructor, so it relies on an implicit parameterless one. Its usings point at namespaces like the localizator, download-module abstractions, common commands and model enums, and it uses none of them. YoutubePresenter is being moved to a constructor taking BusinessLogic and IViewsFactory that passes both to base, and it pulls services through serviceReceiver.Get. So BasePresenter probably now requires those two arguments, and SearchPresenter will stop compiling or resolving unless it forwards them too.

I give it the same pass-through constructor and nothing more. There is no search logic to move here yet, and the view model is taking over searching and paging itself. I swap the stale usings for the BLL namespace that BusinessLogic lives in. Whatever creates SearchPresenter, probably the Ninject kernel, still needs a look so that it supplies both dependencies. A test should check that the kernel can resolve SearchPresenter.